The product register form no longer fits the reworked product data layer. Its product DAL is now used through static calls rather than through an instance, and a product keeps its group, subgroup, family, tax group, price group and NCM as linked objects, each with its own code, instead of flat code fields. On top of that, Confirmar checks the wrong values. For several combo boxes it checks the displayed text, and for checkboxes it checks the caption. Those are not the codes or "S"/"N" flags that get saved, so valid entries can be rejected. The form should compile against the new layer and check exactly what it stores.

In Confirmar, the form runs one long chain of Consistir calls on an instance `dal` and joins the returned texts into `erro`. It then fills `parm` and calls `dal.Incluir`, `dal.Alterar` or, on the delete path, `dal.Excluir`. The product DAL is now used through static methods, so every one of these calls has to go through the class instead. I'll write the calls fully qualified as `Persistencia.Cadastro.ProdutoDAL`. The name stays unambiguous in this form, and the other screens now call their DALs statically too, though by the bare class name. The `dal` field probably becomes dead and should be removed wherever it is declared.

The second problem sits in the same chain. Several checks are fed `.Text`, while the save code below them uses something else. For Estocavel, Pesavel, Pecas and WMS, the form builds "S"/"N" from `Checked` when saving, but the check receives the checkbox's Text, which is its caption. For Unidade, Natureza, Status, Tipo and GrupoPreco, and for the IPI, PIS and COFINS entry/exit CST combos, the form saves `SelectedValue` (the save code uses `cmGrupoPrecos.SelectedValue` and `cmCSTEntradaIPI.SelectedValue`, for instance) but checks the displayed text. A check on a display name or caption can fail on a perfectly valid code. I'll pass the same expressions the save uses: `SelectedValue.ToString()` for combos and `Checked ? "S" : "N"` for checkboxes. That way the check and the stored value cannot drift apart. Fornecedor, Marca, NCM and the other fields that really are typed codes keep using `.Text`.

The model change touches the part that fills `parm`. `CodGrupoA`, `CodGrupo`, `CodSubgrupo`, `CodFamilia`, `CodGrupoImposto`, `CodNCM`, `CodNCMReduzida` and `CodGrupoPreco` give way to nested objects with `Codigo`, and NCM also gets `CodigoResumido`. The combined group key from `cmGrupo` becomes a local string and is split as before: four characters for the group, two for the subgroup, and the rest for the family. The load side in the other screen now rebuilds `cmGrupo.SelectedValue` by concatenating the three codes. Splitting at those same positions keeps read and write symmetric. The check already takes the family as `Substring(6, 2)` while the save takes `Substring(6)`. These agree only while family codes are two characters, so that length is worth confirming. Writing into `parm.Grupo.Codigo` and the like assumes the product constructor creates those nested objects. The test builds a fresh `Produto` and sets `produto.Grupo.Codigo` directly, which suggests it does.

One edge case stays as it is. Many of these lines call `SelectedValue.ToString()`, which throws if a combo has no selection. Moving more checks to `SelectedValue` adds to that, so the bound lists and their defaults need a look to be sure each combo always holds a value on Confirmar.

The field-leave handlers and the product-loading code in the companion screen move to static calls and nested codes the same way. The alternate-code screen switches to `ProdutoAlternativoDAL`. Anything else that reads `CodGrupoA` or the old flat fields will stop compiling and has to follow.

For tests, the DAL path already runs end to end with nested codes. Including a product with group "0001", subgroup "05", family "03" and NCM "73181500" should return an empty string. A form-level test should pin that Confirmar passes codes and flags, not captions: a unit with code "UN" and checked checkboxes yielding "S" must pass every Consistir call. It should also check that a product saved and read back restores `cmGrupo` to the same concatenated key it was split from.